When a user switches the order a feature uses, or the licence codes change, the main window's list of features with their codes and status does not update. The views stay stale until something reloads them. Any part of the program that shows activation info should hear about these changes and refresh on its own.

There is no program-wide way today for the dialog that changes the used order to tell other views. The main window computes its feature list once. I want a single pub/sub event per event type, handed out by a static lookup so every caller gets the same instance. The switch dialog publishes after it binds the order and saves the config, and the main view model subscribes and refreshes on the main thread. Passing callbacks between dialog view models would tie them to each other. A shared event keeps them independent, and an event with no payload fits because subscribers re-read everything from ActivationService anyway.

Publish copies the handler list under the lock before calling the handlers, so a handler can unsubscribe while the event is being published. The test should pin down that repeated lookups return the same instance, that a subscribed handler runs exactly once on publish, and that it no longer runs after Unsubscribe.